If a promotion load is requested before sign-in finishes and the server is down, its error reaches the listener more often than it should. A timeout can also crash when no preloader exists. Pre-sign-in loads should behave like normal loads and report failures once.

Right now, when the manager is not initialized, it queues a callback on _onInitialized that calls the public Load(adType). Load probably adds its own handling again: the not-initialized check, the 16 * 1000 timeout and the error reporting. So a load queued before sign-in gets wrapped twice, and one failure is probably reported twice. The deferred work only needs the actual loading, so I am calling InternalLoad there and passing its result to asyncOp. I am not adding a guard inside Load, because that would spread the fix across two places for the same problem.

Both timeout callbacks call _preloader.Hide() without a check. The preloader can probably be null at that point, so I am making both calls null-conditional, the same way _eventListener is already handled.

Tests should pin down a few things. A load pressed before sign-in with a closed server produces the expected number of OnPromotionError messages. A Show followed by a Load, both before sign-in, still shows the ad and completes successfully with no errors. I also still need to check whether any other deferred paths call public entry points in the same way.